The folder and file cleanup routines (recursive folder deletion, removal of aged files by date, and the delete helper) write every error they catch to its own log file with a generated name. Each failure leaves a new file behind, so errors from cleanup end up scattered and are hard to find next to the rest of the application's errors. Errors from these routines should go to the same local error log that the other libraries report to. Nothing else about how failures behave should change.

Today every catch block in these routines passes EnumFileNameLog.GenereWithGuid to the CopyLibraries helpers, AfficherDialogBoxErrorWithException and DetruireFichierFileDeleteAndTest. The comment above the Delete handler says errors go to the error dialog and to a log file with a generated name. This applies to bSupprimeRepertoireRecursif, to both the per-file catch and the per-folder catch in SupprimerFichiersRepertoireWithDate, and to the per-file delete call inside that loop. A routine that sweeps many aged files can hit many errors in one pass, and each error probably produces its own separately named log. That is what scatters the output.

The same set of changes moves other libraries to EnumFileNameLog.LocalBaseErreursLog. The date-setting helper, the temporary database open and close, the field reader's default, and the conversion helpers all now report there. So the log destination has already been chosen, and I only need these call sites to follow it. I could add a cleanup-specific log or make the destination a parameter. That would bring back the same kind of scattering this work is removing, so I change only the log argument. I leave EnumWithArgLineCmde.Yes, EnumEndPrgException.No and the EnumAffDialogException argument alone. The dialog argument is written as a bare name. It is probably a field or property of the class that shares the enum's name, though that is unclear. Either way, I do not touch it.

The control flow has to stay the same. bSupprimeRepertoireRecursif still sets bRet to false only when an error reaches its outer catch. Errors on single items inside it are still swallowed. In SupprimerFichiersRepertoireWithDate, a failure on one aged file is still reported and the loop moves on to the next file. A failure while listing a folder still stops only that folder's pass. The call that clears the read-only attribute passes only the file path and EnumAffDialogException.No and takes no log argument, so it stays as it is. Nothing here ends the program. That matters once errors land in one shared file, because a long sweep could append many entries in a row. The helper probably appends rather than overwrites, but it is worth checking that behaviour in CopyLibraries.

Other call sites of these helpers in the project may still pass GenereWithGuid. I should search for that member and decide whether any caller really needs a per-error file. If none is left, the enum member may be dead. The comment over the Delete catch mentions a generated file name, and it deserves a look so it does not mislead.

A test should force an error in each path. Possible triggers are a locked file among aged files, a path that cannot be listed, and a folder that cannot be removed recursively. The test should then check that the entries appear in the shared local error log and that no new GUID-named log file appears. It should also confirm that the per-file loop still processes the remaining files after one failure. Finally, it should confirm that bSupprimeRepertoireRecursif returns false only when the outer catch is reached.